In the hover-description code, the test for what counts as part of a word is written out twice, once for the backward scan from the cursor and once for the forward scan. I'd like it defined once so both scans always agree, and any later change to word characters happens in one place.

The method gets the line text, clamps `col` to the line length, and scans outward in both directions to find the word under the cursor. It then sets `span` and passes the substring to `resolver.GetDescription`. Each loop repeats the same test: `Char.IsLetterOrDigit` or an underscore. This is pure duplication. The risk is that someone widens one loop, for example to allow another identifier character, and forgets the other. Then the span would be lopsided, and the token handed to the resolver would be cut short on one side.

I am moving the predicate into a small private static helper and calling it from both loops. I am not building a regex or a shared word-extraction routine. The loops and bounds checks are fine as they are, and the only shared part is the per-character test. Behaviour should stay exactly the same. That includes an empty line, where start and end stay equal, a cursor past the end, and a cursor sitting on a non-word character. A test should check that identifiers containing underscores and digits still give the same span and the same text.